When a hotkey stages a Sell limit order in the DOM, clicking a row in the ask column should place that sell at the clicked row's price. Today the click can be refused. This happens when the ladder describes an ask-column order by the position held, so its action name differs from the hotkey's plain "Sell". The staged order then just sits there and nothing is sent. The rule only needs to keep buys out of the ask column and sells out of the bid column. The same side under a different name should go through, with the hotkey's quantity and the row's price.

When an order has been staged by a JSON paste, the DOM click handler checks JSONPasteTempSavedOrder against the column that was clicked. It does this by testing whether GetLeg(0).Action equals the action the ladder works out for that column. The comment above the check says the intent is to stop a pasted buy being placed from the ask column and a pasted sell from the bid column. The action the ladder uses for an ask-column click is probably named from the position held, for example a short sale when flat. A hotkey leg that simply says "Sell" then fails the equality and the click returns null. The buy side probably has the same problem with a cover-style name.

I'll compare sides instead of names. The condition becomes the leg's IsBuy against whether the ladder's action is OrderAction.Buy. That matches the rule the comment states and lets any same-side naming through. I could instead translate the hotkey's action into the ladder's own naming before comparing. That would copy the position-dependent logic into a second place and could still miss a case, and the check has no reason to care beyond the side. Mismatched sides, such as a sell clicked in the bid column, are still refused exactly as before.

Building with the tick-size fallback in the price-increment code also needs a look. It returns symData?.MinTickSize ?? 0.01 as a double, and MinTickSize apparently isn't a double, so that return probably needs an explicit ToDouble() conversion. Separately, the chart side should get a matching test. It would check that a hotkey Buy Limit at "Ask" is sent on the tick at a price with no floating-point residue past two decimals, and that it fills.

The DOM test should be concrete about price and side. It should use a feed account with hotkeys granted and compute a price two above the ask. It should scroll the grid so that price's row is on screen and park the cursor in the ASKS column. Then it pastes a Sell Limit for 4 with Send false and a LimitPrice of "bid+0.5", so the row's price has to win over the pasted expression. It waits for JSONPasteTempSavedOrder to be set, then raises move, down, up and click. It asserts exactly one trade capsule with BuySide false, Qty 4, and Price equal to the row price to six places.